The Dalnomex workspace shows salary and retail balances that do not follow what the app does with the money. A salary payment that is confirmed but not yet sent still counts as fully available. When it is sent, the balance should show the money gone. When an unsent payment is cancelled, its payslips should go back on the payable list and the balance should be whole again. Withdrawals waiting for approval, and incoming funding, should show as reserved or pending. Once they settle, they should change the available balances. Users need these figures to decide what they can still pay.

From what the workspace returns today, the Salary and Retail summaries probably come from fixed account figures. They do not seem to be built from the operations the app records. A salary command goes through review, Quote and the payment password, and the receipt stays PENDING until the server sends it. During that time the Salary summary probably still reports the full Available amount and nothing Reserved. Cancelling an unsent salary payment marks the operation CANCELLED. It may not put the payslips back, because the command had already taken them off the Payslips list.

What I want is balances worked out from each operation's state. An unsent outgoing payment holds its total: Available drops by the total and Reserved rises by the same amount. When it is sent, the reservation is released and the drop in Available stays. When it is cancelled unsent, both go back to their earlier values. A withdrawal waiting for approval reserves its total on Retail. Funding that has not settled shows under Salary.Pending. Settled movements move Available: funding adds to Salary and a withdrawal takes from Retail. I would rather derive all of this from the stored operations each time the workspace is read than adjust counters inside each command. Derived figures cannot drift when a cancel or send goes through a different path, and one function keeps the rules together.

The payslip side needs its own care. Today the salary command probably drops the selected payslips from the workspace. Cancelling unsent has to give those same payslip ids back, so the Payslips count returns to what it was before the payment. Anything that cancels an unsent operation has to both release the reservation and restore the payslips. Cancelling a withdrawal must leave Retail at its starting Available with nothing Reserved. A server that tries to send a cancelled operation must still be refused, as it is now.

The tests should pin down each of these states. For a salary payment that is confirmed but unsent, Salary shows Available minus review.Total, with review.Total Reserved. After SendPayment, the drop in Available remains and Reserved is 0. A cancelled withdrawal leaves Retail at 12500 available with 0 reserved. A salary payment cancelled unsent restores both the payslip count and Salary.Available. A withdrawal waiting for approval, alongside 20000 of funding, shows 20000 as Salary.Pending and the withdrawal total as Retail.Reserved. After both settle, Salary is 48000 plus 20000 and Retail is 12500 minus the withdrawal total.

Other tests read payroll figures and may be affected. The compliance reconciliation test in the leave suite now prepares and locks February payslips before it reconciles. Those fixtures and their expected totals need to stay consistent with whatever I change here.